On the FRM_DR21_001 form, slip-level tax (ZEI_Denpyo) is taken from the line tax total under DenMeisai as well as DenSoto and DenMeisaiSoto. Under DenMeisai, slip tax should be 0, like every other mode except DenSoto and DenMeisaiSoto. Otherwise slip tax totals come out wrong for that method.

In the slip tax section of FRM_DR21_001, a Select Case on P_OneHd.TAX_PROC_FL copies ZEI_Sum into ZEI_Denpyo for DenMeisai, DenSoto and DenMeisaiSoto. Every other mode falls through to the branch that yields 0, as the comment above the block says. DenMeisai should not be in the copying group, so a DenMeisai slip with 1,000 of line tax reports 1,000 of slip tax when it should report 0. The fix is to drop DenMeisai from the first Case. That leaves only DenSoto and DenMeisaiSoto copying ZEI_Sum, and the comment needs the same correction. I don't want a special branch for DenMeisai, because the fall-through already gives the intended 0.

The other part of this class has a similar Select Case that feeds GokeiKin, and it is being narrowed too. I should check whether the grand total of a DenMeisai slip shifts once ZEI_Denpyo becomes 0. A test should set a line tax total of 1,000. It should then check that ZEI_Denpyo is 1,000 for DenSoto and DenMeisaiSoto and 0 for DenMeisai and the other modes.